In the setup code that walks every user profile to handle per-user application data, the local variable names are misleading. The one called driveRoot actually holds the current user's profile folder, and desktopRoot holds the folder containing all profiles, such as C:\Users. Rename them so that maintainers read the logic correctly, with no change in behaviour.

The method takes the Desktop special folder and strips its last segment with Path.GetDirectoryName, which gives the current user's profile directory. That value is stored in driveRoot. It is then used to cut the profile prefix off the ApplicationData path so that endPath is the relative part. Its parent, stored in desktopRoot, is enumerated with Directory.GetDirectories to visit every user folder. Neither name fits: driveRoot is not a drive root, and desktopRoot is not a desktop. The existing comment already says the parent is the folder holding all profiles, so the names contradict the code right next to them.

I'm naming them profileFolder and profilesRoot to match what they hold and what the comment says. This is a pure rename. The null or empty guards, the Substring offset of Length + 1, and the enumeration stay exactly as they are. Both variables are locals inside this try block, so nothing outside needs updating. Existing behaviour should stay the same, and no new test is needed beyond confirming it still builds and runs the same way.